The command scripts that drive the test scene cannot reach the photo scene. They also cannot toggle MainGameplay's GameObject fields such as msg_animals, so tests have to poke those fields directly in C#. The state dump also omits the vehicle's blob shadow position and the photo parts' angles. Scripts should be able to drive all of these, and the dump should report them, so regressions show up in the text output.

Today the target resolver accepts a fixed set of names: main, tutorial, pause, input, wheel, vehicle, controller and level. Anything else throws "unknown target". The scene builder is gaining a static PhotoScene and a blob_shadow child with a BlobShadowController on each vehicle, so I want "photo" as a named target that returns Scene.Photo. I could add a case for every panel object like msg_animals, but MainGameplay has many GameObject fields. Instead I fall back to reflection. If the name matches a public field of MainGameplay whose type is exactly GameObject, I return its value. Otherwise the existing exception still fires. The exact-type check keeps the fallback from handing back components or other fields by accident.

In the dump I write a "shadow:" line with the blob shadow's world position, found through GetComponentInChildren on d. I also write a "photo:" line with the z Euler angles of left_part and right_part, placed before the hour line. If a vehicle has no shadow child, GetComponentInChildren returns null and the dump breaks, so the builder must add one to every vehicle. A test should run "msg_animals SetActive true" through Lines. It should also check that an unknown name still throws.